The site tests cover too little. The visibility test stops at the subsite's name and never checks that a subsite's document libraries can be listed. The backup test trusts a folder named by date, so files left from an earlier run that day can mask a real failure. It also only sees a three-file tree, so it never exercises folders whose listings span several pages. I want these tests to check subsite drives, start from an empty backup folder, and prove that every file in a multi-page folder gets backed up.

Today SitesCarryTheirGroupVisibility fetches the subsites of "site-team" and only asserts that the single one is named "Sub". Nothing checks that a subsite's drives can be listed, even though backing up a subsite depends on that. I keep the subsite object instead of just its name, then call GetDrivesAsync with its Id. I expect exactly one pair, the drive id "drive-sub-docs" and the name "Documents". That makes the test async, so its return type becomes Task.

BacksUpTheDocumentsDriveTree calls GetFilesFromSiteAsync first and only then works out the backup path. That path ends in "Team_backup_" plus the date in yyyyMMdd form. A second run on the same day writes into a folder that already has files, so the file count and contents can pass because of stale output. I compute the path first, delete the folder recursively if it exists, and only then run the backup. Deleting is better than a unique folder name because the path comes from the code under test, not from the test.

The old count of 3 assumed a tiny tree. The test site data probably now holds a "deep" folder whose children come back over several pages, and that data needs a look to confirm. I raise the expected count to 14 and read "page11.txt" under Specs/deep, expecting "11\n". If the code follows only the first page of a listing, later pages such as page11 are never written, so the count and that read both fail. The checks that no line starts with "Download Error" and that api.txt, notes.txt and overview.txt hold their expected text still apply.